The updater and the scontrol tool set a default window icon by reaching into a private field of Form by reflection. If that field is absent in the running framework, startup crashes with a null reference instead of continuing. Forms should just fall back to the standard icon. The updater also has a stale using directive.

At startup the updater looks up the non-public static field "defaultIcon" on Form. It calls SetValue on the result directly, choosing either the _1CZVIT or new_soti resource depending on Utils.Is1C(UpdGlobals.ZvitDir). scontrol does the same with the icon taken from its own executable. GetField returns null when a field does not exist. Because this is a private implementation detail, a different Windows Forms runtime may not have it, and then the call throws a NullReferenceException before any UI appears. I only want the icon when it is possible, so a null-conditional call on the looked-up field is the lightest fix. I prefer it to a try/catch, which would also hide real errors, and to dropping the reflection trick, which would mean setting the icon on every form.

I also want to remove `using update.UnpackFromFile;`. I should check that nothing in this file still depends on that namespace so the build stays clean. There is no practical unit test for this. The check is that startup still shows the product icon on the current runtime, and that a missing field leaves the default icon without an exception.